If the player taps the favourite character while its text box is already showing, the box can stay on screen indefinitely instead of fading out after the voice line. Each tap should show the box again and restart its wait, so it always hides afterwards.

Right now `textBoxShown` is subscribed through `DistinctUntilChanged`, so a second `true` while the box is open is dropped. The comment there says the point was to avoid restarting the fade-in. After the voice stops, the hide coroutine tweens `textBox` to alpha 0. Its finish callback sends `false` only so that the next `true` counts as a change. The test is meant to check whether a tap in this state can leave the box without a working hide. Something in the tap path probably interrupts or replaces the pending wait, and since the repeated `true` is ignored, nothing starts it again. I still need to confirm exactly what `OnClickCharacter` does there.

The fix I want is to subscribe to `textBoxShown` directly, so every `true` runs the show branch and restarts the wait. I keep the `false` sent on tween finish, but its comment no longer holds, so I drop it. I also want to check that restarting does not stack up several hide coroutines. A test should log in so the greeting shows the box, with the `TweenAlpha` target at 1. It should then tap the character and wait until the target is 0 and the tween is disabled.